Our base plate connection classes use two names nobody on the team can explain. Comments call the numeric variable IDs "PelriMex", and the circular hollow section shape is called HSS_CALVALIN, which also leaks into the public NZSBasePlateShapeHSSCalvalin_Visible method. Anyone reading IsActive, VariableName or AcquireData has to guess what these mean, and the shape name doesn't say "circular" even though the comments around it do. Please give the comments, the circular shape value and that visibility method plain, descriptive names in every design standard's connection, without changing any behaviour.

The comments in VariableName, IsActive and AcquireData call the variable numbers "PelriMex". Examples are "Some PelriMex share a label string" and "PelriMex 1 to 10, 43, 78 and 79 are not acquired". VariableName and IsActive take a parameter called ID, and the same comments already say "ID 27" elsewhere. So "PelriMex" only means the variable IDs, and the term is unclear. Replacing it with "IDs" makes every comment match the parameter it describes and changes nothing in behaviour.

The shape name matters more because it is code. IsActive case 29 (BasePlateConnectionType) returns the negation of MatchesShape(ColumnSection, SectionShapes.HSS_CALVALIN). Case 30 (StiffenerChannelSection) adds the condition BasePlateConnectionType == BasePlateType.ChannelStiffened. The comments beside both cases say "circular hollow column", so HSS_CALVALIN means the circular HSS shape, but its name doesn't say so. Next to SectionShapes.HSS_RECT, a name ending in CIRC is the obvious choice. I'll rename the member itself rather than add an alias, because two names for one shape would leave the confusion in place.

That rename has to reach every user of the member. The IS connection uses it in cases 24 and 25, the AS connection in cases 26 and 27, and other standards probably do too, so I need to search the whole solution. The conditions themselves stay exactly as they are, including the ChannelStiffened and WithChannels checks. The ConsiderColumnLongitudinalOffset and ConsiderColumnTransversalOffset rules are not touched either.

The public NZSBasePlateShapeHSSCalvalin_Visible method should become the HSSCirc form to match. Its _Visible suffix, like its neighbours such as ASNZSBasePlateShapeC_Visible, suggests the UI or a drawing template finds it by a naming convention, probably through reflection or a string in a resource. I still need to check that. If it is bound by string, those references must be renamed in the same change, or the circular-column sketch will silently stop showing.

The other edge case is persistence. If SectionShapes values are ever written by name, for example to saved project files, a settings store or an interop layer, a renamed member would stop loading older data. I need to check how ColumnSection's shape is stored and matched. If names are persisted anywhere, I'll need a mapping from the old name on load. If only numeric values or section database lookups are used, the rename is safe to make as is.

Tests should pin down behaviour that must not move. For a circular hollow column, IsActive(29) and IsActive(30) must be false. For a non-circular column, IsActive(30) must be true only when the type is ChannelStiffened. The visibility method must return true only for the circular shape. The equivalent cases in the IS and AS connections need the same checks. It is also worth a small check that the drawing for a circular column still resolves its visibility method after the rename.